Some startup settings are written as bare numbers: the autosave interval (600000, every 10 minutes) and the planet and gas giant cloud map sizes (320 by 80). These magic numbers are hard to find and keep consistent. They should use shared, named values instead, with game behaviour unchanged.

At present the startup code sets ProgramState.autosaveInterval to the literal 600000, with a comment saying it means every 10 minutes. GenerateClouds builds the planet and gas giant maps at a hard-coded 320 by 80. Those same sizes probably matter in other places, such as the code that draws or samples the cloud maps. If they are repeated as literals, a later change in one place can quietly fall out of step with the others. I'll switch these spots to named values on the Constant class: AUTOSAVE_LONG, PLANET_CLOUD_MAP_WIDTH and DEFAULT_CLOUD_MAP_HEIGHT. The change is a pure refactor, so those constants must hold 600000, 320 and 80.

The moon map (160, 40) and the per-map depth arguments (64 and 256) stay as literals for now. I'm not widening the scope. The constants live in another file, and I still need to check that they exist there with exactly these values. If not, I'll add them. A test should confirm that the autosave interval and the cloud map dimensions are the same after startup as before.